The camera block's save method casts every value to float before handing it to the binary writer, even though these fields appear to be floats already. The same habit of casting a value to the type it already has runs through the other camera, scene and material save and load code. The repetition makes the write order harder to read and hides any place where a cast really does narrow a value. I want these redundant casts gone so the serialization reads plainly. Saved files must stay byte-for-byte identical, and existing files must still load.

The camera block's write method starts with the block name. It then writes tilt, pan and accumulated pitch, followed by X, Y and Z for the camera position, target position, target vector and the three axis vectors. Padding comes last. Every value passes through a `(float)` cast. If the fields are already `float`, each cast does nothing: the compiler picks the `Write(float)` overload either way, and four bytes go to the stream. The casts are just noise, and they suggest a conversion that isn't there. Other camera classes, the scene and grid blocks, and the material and water readers and writers follow the same pattern with `(int)`, `(uint)`, `(byte)` and `(float)`. So I want one consistent cleanup across all of them, not a fix to this file alone.

The risk is in the overload choice. Dropping a cast only keeps the file format when the expression already has the cast's type. If any field, or any vector component, is a `double`, the cast is what keeps it at four bytes. Without the cast, `Write(double)` would write eight bytes, shift every later field, and break the fixed block size that the padding and the reader depend on. Before I remove each cast, I need to confirm the declared type of `m_fCameraTilt`, `m_fCameraPan`, `m_fAccumulatedPitchDegrees`, and the component type of the vector used for position, target and axes. The Hungarian prefixes suggest `float`, but that is only a naming hint, so I still have to check the declarations. The same check applies to the colorset bytes and the start index in the material code. One scene file has a comment saying the cast keeps the eye height at four bytes to match `ReadSingle`. Once the cast is gone, that comment should be reworded or dropped, and I have to confirm `m_fEyeHeight` really is a `float`.

Wherever a cast does real narrowing, I keep it. Removing it there would be a format change, not a cleanup. Literal writes like `(byte)0` also keep their cast, because the literal would otherwise choose the `int` overload. A bare `-1` in place of `(int)-1` is fine, because an integer literal already resolves to `Write(int)`.

A test should save each affected block and compare the bytes with output from the current code. It should also check that the stream length equals the block size, so padding still lines up. A round trip through the matching read method should return every camera value exactly, since no rounding should be involved.